Two small enumerations in the OData query translation code have names that say nothing about what they hold. One records whether a request asks for an inline row count, only a count, or neither. The other classifies a filter operand as a field, a keyword pseudo-column, a formula, or one of several constant kinds. Every comparison in the filter translator refers to them by these opaque names, so long conditions are hard to read and review. The enumerations should have names that describe their purpose. Behaviour and generated OData text must not change.

Today the translator keeps a `countMode` field typed as `ODataQueryTranslator.eK`, with the members `calcNone`, `calcRows` and `calcSelevAndRows`. `V()` maps it to "InlineCount" or "CountOnly", and the query-option parsing sets it when it sees a count option, alone or with other options. The filter code tags each operand `eM` with a kind in its `D` field, and every branch compares that field against `QueryHelpers.Gl` members: `MARK_FIELD`, `KEYWORD_TABLE`, `FORMULA`, `STRING_CONSTANT`, `NUMERIC_CONSTANT`, `DATE_CONSTANT`, `DATETIME_CONSTANT` and `TIME_CONSTANT`. These checks are everywhere: key-lookup detection, the `EvdeFen.Filter` raw-filter pass-through, enum-type detection, IN expansion, the lambda any/all form, LIKE handling and literal formatting.

The behaviour is fine. The problem is that `eK` and `Gl` tell a reader nothing. A condition such as "left is `Gl.KEYWORD_TABLE` and right is `Gl.STRING_CONSTANT`" only reads well once you know what `Gl` is. So I am renaming the two types to `CountMode` and `OperandKind`. Those names describe what each value means at the point where it is used.

I am renaming the types outright rather than adding per-file `using` aliases. An alias would leave the declarations opaque and would need repeating in every file that touches them. I am also keeping every member name exactly as it is. That keeps the change mechanical and keeps `ToString()` output identical, in case anything logs or persists these values. Member names like `calcSelevAndRows` are unclear too, but changing them widens the change for no gain here, so I am leaving them alone.

There are a few things to watch. One assignment inside the translator uses the unqualified `eK.calcSelevAndRows`, while others qualify it with `ODataQueryTranslator`. Both forms have to become `CountMode`, and the unqualified one still resolves because it sits inside the translator. The field declaration and its initializer to `calcNone` change type along with it. The enum declarations themselves live in other files, along with `QueryHelpers.A` and probably other callers that set or read operand kinds. Those need the same rename, and I still need to search the whole project for remaining `eK` and `Gl` references. A short name like `Gl` or `eK` could also match unrelated identifiers, so I should look at each hit rather than do a blind text replace. The compiler will catch anything I miss, since the old names will no longer exist.

No logic changes. Every condition keeps the same operands, the same comparisons and the same `&&`/`||` structure, and only the qualifier of each enum member differs. I will not touch the `ContainsKey` guard on key lookups, the empty-name check before building text, or the operand swap in the lambda form.

A clean build is the main check. Beyond that, existing tests should still pass unchanged, and a few cases are worth pinning down:
- `V()` yields "InlineCount" when a count comes with other options, "CountOnly" when a count is the only option, and no count option otherwise.
- An equality on a key column against a literal is still recorded for key lookup, and a second equality on the same key still turns the lookup off.
- `EvdeFen.Filter` compared with a string literal still reaches the raw filter.
- "Id IN (1,2)" still expands to "(Id eq 1 or Id eq 2)".
- A constant on the left of a collection comparison is still swapped into the any/all form.